The temple level-up panel still listens for its server reply under an old per-feature message ID, while the rest of the hot-fix UI is moving to one shared command enum for all message IDs. The panel should use the shared ID so level-up replies keep reaching its handler.

Today AddListener registers OnHandleTempleLvUp under (int)HotFixMsgId.S2C_TempleLv_UP. The bag, challenge and daily-task panels are switching from their own scattered enums (HotFixE_GateToClient, HotFixMessageType, ProtocolDefine) to one HotFixCmdEnum in Proto.HotFix. If this panel keeps the old constant, its numeric value may no longer match what the dispatcher receives, and the handler would silently stop firing. The matching entry looks like HotFixCmdEnum.TempleLvUpS2C. This file would reach HotFixCmdEnum without the Proto.HotFix prefix, as the challenge file does, so it needs a using for that namespace. I still need to confirm that.

RemoveListener has to switch to the same ID so both methods stay symmetric. It currently calls AddHandleMessage rather than RemoveHandleMessage, and that needs a separate look. Any request sender for temple level-up, probably in another file, should move to the shared enum too. A test should open the panel, feed a TempleLvUpS2C message through HotFixLogicManager, and check that OnHandleTempleLvUp runs.